Writing parameters to the device silently fails today: any error from the write is swallowed, so callers believe the write succeeded even when it did not. Write failures should reach the caller so that it can react to them and report them.

Right now WriteParametersToDevice wraps the call to _deviceCommunication.WriteParametersToDevice in a bare catch that discards every exception. The justification in the comment is that failing writes are allowed in some specific situations. A CA1031 suppression sits on the method only to permit that catch. The result is that a failed write looks exactly like a successful one to whoever called the override. I don't want to guess which exception types count as "allowed" failures and filter only those here, because that knowledge belongs to the callers that know the context. So I remove the try/catch entirely, let exceptions propagate, and drop the now-pointless suppression attribute. I add a short comment saying the propagation is deliberate.

The callers of this override still need a look. Any path that relied on the silent swallow, such as whatever leads here from HandleApplyChangesRequest or the base class, probably has to catch the exception and turn it into a proper error response now instead of crashing. A test should check that a failing device write throws to the caller and that a successful write behaves exactly as before.